Saving a group through GroupModel fails silently when the group was created on the User Groups screen: that screen writes the group row itself, so the group cache has no entry for it. The save only logs an exception, Status stays clean, and the group is not cached. Such saves should succeed, cache the group, and report failures through Status.

Right now UpdatePersistent looks up the cached entry by grp_id and calls RemoveAt on that index unconditionally. When the group isn't cached, FindIndex returns -1 and RemoveAt throws. InsertOrUpdate catches the exception and only logs it, so the caller sees nothing. Status is reset only on reads, so it can even show a stale result. The EDIT branch also marks the DTO OK before any of its xgrptomenu links are written. The NEW branch does the same right after the group row is written. A failure partway through therefore leaves the DTO claiming OK while some rows are unsaved.

I'll make UpdatePersistent add the group when it isn't cached instead of throwing. InsertOrUpdate will reset Status at the start of each save, and since a failed save is meant to set Status to Error, I need to confirm the catch block actually does that. OK goes last in both branches. On insert the DTO becomes EDIT once the group row exists, so a retry continues as an edit. The test inserts the row directly, then saves it as EDIT with one menu link. It asserts a clean Status, an OK DTO, FromId returning the same instance, and one xgrptomenu row.